When the PMixer is dropped onto its spot and locks in place, it stops being draggable, but its button pulse effect keeps running. The locked object should lose both its drag and its pulse, so it no longer looks clickable once it is placed.

In Dragging, OnEnableFalse destroys the Dragging component, destroys a component looked up by the string "ButtonEffect", and stops iTween on the object. The pulse that objects like PMixer actually carry is ScaleBtnEffect, so the string lookup probably finds nothing and the scale effect survives. Because GetComponent takes a string here, a wrong name fails silently. The fix is to look up "ScaleBtnEffect" instead. I keep the existing string-based call style rather than switching to a generic lookup, because I am not sure whether some objects still rely on a "ButtonEffect" type. That still needs a look before I drop the old name for good.

The dragging test should give PMixer a ScaleBtnEffect from the start. Then, after the existing checks, where it stays on its track, imageShake fills, and Dragging is gone, it should also assert that ScaleBtnEffect is null. I rename the test so its name says it checks both. The Box path, which snaps back, stays unchanged.